When GetDataTable or Truncate is the first database call, it can behave incorrectly. It reads the database configuration (engine type, column exceptions) before the current connection exists. Both methods should work from the first call and use the configuration of the connection they run against.

Both methods call GetInfo() first and only then call Actual() to run the statement. Truncate uses GetInfo().tipo to choose between "DELETE FROM" for SQLite or ODBC and "TRUNCATE TABLE" otherwise. GetDataTable uses confBD.tablaColumnasExcepciones to adjust columns after Fill2. If Actual() is what creates or selects the current connection and its configuration, which I believe it probably is and still need to confirm, then GetInfo() can return stale or missing settings on a first call. Truncate could then send TRUNCATE TABLE to SQLite, and GetDataTable could skip column exceptions or throw.

The smallest fix is to call Actual() first in each method, store the result in a local IDatabaseConnection, and use that local for Fill2 and ExecuteNonQuery2. I could instead make GetInfo() call Actual() itself. That changes behaviour for every caller, so I keep the fix to these two methods. Other methods in the class that call GetInfo() before Actual() should get the same check. A test should call Truncate on a fresh SQLite setup and expect a DELETE, and should call GetDataTable first and expect the column exceptions to be applied.